The game's UI code no longer lines up with the current auction, trailer and map models. The main screen's frame update still refers to session states, opening-auction phases, company statuses and trailer shot kinds under names the models no longer use, so the project does not build. Please bring this code in line with the current vocabulary. Auction fast-forward, the exchange's paused indicator, the headquarters camera orbit and the opening-auction hammer, price-drop and tick sounds must all key off the right states again. Without that, the opening auction looks and sounds wrong.

Today the frame update branches on names the models have moved away from. Fast-forward loops while the current session is `WaitingForCompanyBid` or `WaitingForManualRouteChoice`. The exchange's paused indicator treats the `ArrivalCamera` and `ImperialCityCameraTransit` trailer shots as owning the clock. The opening-auction block keys its camera orbit and sounds off `BlindBid`, `BlindBidReveal`, `BidResolution`, `LiveBidding`, `Sold`, `LotPause`, `LotTransition` and an `OpeningCompanyStatus.Won`. The neighbouring UI files are already being moved onto the current names: sessions are `Live` and `Upcoming`, lots are `Upcoming` or `Live`, and lot kinds are `PrototypeTrain` and `Receivership`. This file has to follow, or it won't compile.

The mapping is not one-to-one, so I can't just find-and-replace. For fast-forward, the meaningful condition is now simply that the session is `Live`. The loop otherwise stays the same: at most 96 steps per frame, stopping when the auction house is paused or `ShouldFastForward` turns false. I'll reword the comment to say it stops once the session is no longer live. For the trailer, the only shot kind that drives the world camera is now `IndustryArrival`. During that shot the exchange must not show as paused.

For the opening auction, the phase where a company is on the block and the price falls is `DutchAuction`. That is where the headquarters city gets selected and the orbit begins, both on first load and when the company or phase changes. The orbit must survive through `ResolvingPurchase` and `FinalBid`, and end on any other phase. I'll also pass `animated: false` to `SelectCityOnMap` at both call sites. The orbit takes over the camera right away, and an animated pan into the city would probably fight it. I still need to check that `SelectCityOnMap` accepts that parameter and what its default is.

The sound rules keep their one-sound-per-frame priority. The hammer plays on a change into `Intermission` when the current company's status is `Sold`. A price drop plays within `DutchAuction` while the price falls below the previous frame's value. A tick plays on a change into `FinalBid`. Otherwise a tick plays as the displayed second counts down in `FinalBid`, `Intermission` or `LotPreview`. The old code named four countdown phases and the new one has three. I should confirm that no other current phase counts down visibly and would go silent.

The other edge cases are a saved game loaded mid-auction, which the first-frame initialisation path covers with the same `DutchAuction` check, and a session that is null. In the null case the pattern match on `CurrentSession?.Status` is false and fast-forward doesn't run. The other files carry the rest of the sweep: station owner ids, economic roles, factory kinds, interaction and track-construction modes. I only need this file consistent with them.

Tests should pin down a few behaviours. Fast-forward should run only while the session is `Live` and halt the moment it leaves that state. The exchange should not be flagged paused during an `IndustryArrival` shot even at zero time scale. The orbit should start on `DutchAuction` and persist through `ResolvingPurchase` and `FinalBid`. The hammer, rather than a tick, should fire on the transition into `Intermission` with a sold company.